The licensing code in the Licencas2016 namespace breaks when built against a current BouncyCastle, because newer versions reject Blowfish keys shorter than 4 bytes and this code uses 1-byte keys. It needs to keep producing and reading the same data as before.

Right now the file imports the Org.BouncyCastle namespaces (Crypto, Engines, Security, Paddings, Parameters, Utilities.Encoders) with no qualification. So it binds to whichever BouncyCastle assembly the project resolves. Its Blowfish usage relies on 1-byte keys, which only Portable.BouncyCastle 1.8 accepts; later versions refuse keys under 4 bytes. Shortening or lengthening the keys is not an option, since that would change every value the code produces and existing stored data would stop matching. The project probably also needs a newer BouncyCastle for other code, so just pinning the whole solution to 1.8 is not a good fit either.

My plan is to reference Portable.BouncyCastle 1.8 under an extern alias, PortableBC. This file then declares the alias at the very top, before any using directive, and prefixes each BouncyCastle using with PortableBC::. The rest of the file compiles unchanged. I will leave a comment explaining why the alias exists. The project file still needs a look: it must carry the alias on that package reference so both assemblies can coexist. Any other file that uses these types has to be checked for ambiguous type names. A test should pin down that encrypting and decrypting with the short keys gives the same output as before.